Calls to Switch3DRender pass bare numbers, 0 to hide the background photo and 1 to show it again. Readers have to guess what each number means. The calls should say by name which render step they ask for, so the retake, leave-edit and capture-exit paths are easier to follow.

In MainUICtr, the capture toggle calls Switch3DRender(0) to hide the background photo so the old image does not show behind the live view during a retake. The way back calls Switch3DRender(1) to show the background again. CaptureUI also calls Switch3DRender(1) when it turns 3D rendering and character input back on. The only clue to what these numbers mean is a nearby comment, and one comment even says "Switch3DRender(0)" directly. I want named step values on CCameraController, Step_1_begin for 0 and Step_2_completeBg for 1, and I will pass those to every call.

Behaviour should not change. The constants need to equal the integers they replace, and I still need to check how Switch3DRender reads its argument. I also need to search the project for other literal calls, and I will update the comment that names the old value. The thing to test is that entering and leaving capture still hides and then restores the background exactly as it does now.